The report tests switch the test thread to Turkish culture (tr-TR) for both formatting and UI, and they never switch it back. Tests that later run on the same thread inherit tr-TR and can break. These tests should leave the thread's culture as they found it.

The RaporTests constructor copies Program.Main by setting CurrentCulture and CurrentUICulture to tr-TR, so printed amounts use Turkish separators. Nothing restores either one afterwards. xUnit builds a new instance for every test, but the thread can be reused, so any later test on it, in this class or another, probably runs under tr-TR. Code that parses or formats numbers would then give different results depending on test order.

My fix is to save the current CurrentCulture in a field when the instance is created, before the constructor body changes it. I'll implement IDisposable and put that culture back in Dispose, which xUnit calls after each test. I'll also stop setting CurrentUICulture. The comment only says amount formatting needs Turkish separators, and that comes from CurrentCulture, so there is less to restore. I still need to check that no rendered report text relies on the UI culture. A useful test runs a culture-sensitive check after this class and confirms it sees the original culture.